The client's UI tests are unreliable because they create, show, pump and close WinForms forms on whatever thread the test runner happens to use. The program creates its forms and receives its pulse on one UI thread, but the tests do this work on varying threads. That can leave forms owned by different threads, make pumping or closing miss the right forms, and break in ways that do not reflect real use. Every piece of form work in the tests, including the simulated domain pulse, should happen on a single consistent thread, so the tests behave like the running program and pass reliably.

Right now this test class builds its forms directly on the test thread. `_OpenTrackForm` creates a TrackForm through `Activator.CreateInstance`, shows it and calls `Application.DoEvents` inline. The run-parameter test constructs a `RunParameterList`, shows it and reads its `_dgv` grid inline. `Dispose` walks `Application.OpenForms` and closes each form. The pause-pulse test beats the domain, pumps messages and disposes the pause token, all on the current thread. WinForms controls belong to the thread that creates their handles, and `Application.DoEvents` only pumps that thread's queue. `Application.OpenForms` is process-wide, so `Dispose` can end up closing forms that another thread created. Because the runner does not promise one thread across constructor, test body and `Dispose`, the forms can be created on one thread and closed or pumped on another.

The fix is to send every piece of form work through one dedicated forms thread with `ConnectionFormsThread.Invoke`. Setting up a plain apartment state per test would not be enough, because the state lives across the fixture's constructor and `Dispose` and across the shared `DomainDriver.Beat`. In the program the pulse arrives on its UI thread, so `Beat` should also run `_privatePulse_Beat` on that same thread. That way the handlers that update labels such as `max` run where the controls live. Wrapping single calls with method groups such as `Application.DoEvents` and `outer.Dispose` keeps the small sites readable. Disposing the outer pause token matters most, because that is where the pending pulse is applied and `max.Text` should become "6".

Some details need care. In `_OpenTrackForm` the form is created inside a lambda, so I declare `form` outside it and assign it inside before returning it. In the main-form fixture `_mainForm` is assigned inside a lambda, which a readonly field does not allow, so it loses `readonly` there. In the run-parameter test, `Assert.NotEmpty(ds.RunParameter)` touches only data, so it moves ahead of the marshalled block. The grid assertions stay inside, next to the `using` that disposes the list on its own thread. Asserts that fail inside the lambda must surface as test failures, so I still need to check that `Invoke` rethrows exceptions from the forms thread rather than swallowing them. The `max.Text` reads stay on the test thread. If they trip cross-thread checks, I will revisit them.

Other files change along with this one. The main-form fixture needs the same treatment: construction, closing, `_mainForm.Dispose`, the ConnectForm `Close` and the `PerformClick` calls on the tray menu items. `DomainDriver.Beat` needs marshalling, and its summary should say why. Any other test that shows a form or calls `DoEvents` probably needs a look too.

The existing tests are the check. The track form's maximum label should still read "2" while the pulse is paused and "6" once the outer pause is disposed. The run-parameter grid should still list name=value pairs, with the item id as the tooltip after a hover. ConnectForm registration should still be created and cleared through the menu. These tests should now pass regardless of which thread the runner uses for each test.